Tapping the Nth of several matching buttons with a trailing " #N" works, but the parsing in Tap is clumsier than it needs to be. When no match is found, the error should echo exactly the path the caller passed, suffix included, so failures are easy to map back to the test step.

Right now Tap finds the last " #" with LastIndexOf, parses the number after it as a one-based index, and cuts the path back to the name. The error message is then rebuilt from the cut path, and the suffix is added back only when the index is above zero. So "Foo #1" is reported as plain "Foo", which does not match what the caller wrote. I want to split the string on " #" once. The first part is the name to match against PathOf, and the second, if present, is the index. The untouched original path then goes into the "no active button" message as it is.

Splitting changes one edge: a path with more than one " #" now takes the first piece as the name and the second as the index, not the last. I assume button names never contain " #", but I should check the existing callers before relying on that. The string overload of Split also needs a runtime that supports it. A non-numeric suffix still throws from int.Parse, as it does today. Tests should cover a bare name, "Name #2" picking the second active match, and the message for a missing "Name #1", which should include the suffix.